The signing and verification code in the SignaturaCL namespace is full of redundant `.ToString()` calls on values that are already strings: exception messages, certificate subject, issuer, serial number, thumbprint, signature names and `GetNameInfo` results. There is also an unnecessary cast on a border constant and a local certificate variable that is assigned but never read. These make the long concatenation lines harder to read and trigger analyzer warnings. I want this noise removed so the code reads cleanly, without changing any message text, XML output or behavior.

The verification routine builds an XML report and a human-readable message by concatenating certificate and signature properties. Nearly every piece gets a trailing `.ToString()` even when the value is already a `string`. That covers `signer.Certificate.Subject`, `Issuer`, `SerialNumber` and `Thumbprint`, the loop variable `s` over `names`, and `e.Message` in every catch block. The signing routine does the same with `cert.GetNameInfo(...)`, and it casts `Rectangle.BOX` to `int` when assigning `rect.Border`. There is also `X509Certificate2 cert = signedCms.Certificates[0];` inside the signer block, and nothing reads it. The XML line after it uses `signer.Certificate` throughout.

None of this is a bug. `string.ToString()` returns the same instance, and string concatenation already handles strings. The calls are noise, they lengthen lines that are already very long, and analyzers flag them. The unused local does one slightly worse thing: it indexes `signedCms.Certificates[0]` for nothing. I'm dropping it, which also removes that needless collection access.

I'm keeping the `.ToString()` calls on non-string values: `af.SignatureCoversWholeDocument(s)`, `pdfReader.GetCertificationLevel()`, `af.GetRevision(s)`, `af.TotalRevisions`, and the formatted `NotBefore`/`NotAfter` dates. Concatenation would convert them implicitly anyway, but the date ones carry a format string and must stay as they are. Stripping the others would be a separate style decision, so I'm not touching them. `SecurityElement.Escape` takes a string, so passing `Subject` and `Issuer` directly is equivalent. For `rect.Border`, I still need to confirm that `Rectangle.BOX` is an `int` constant in the iTextSharp version in use. If it is, the cast does nothing and removing it compiles fine.

I need to be careful with null values. With `.ToString()`, a null `Subject`, `Message` or `StackTrace` would throw `NullReferenceException`. Without it, concatenation treats null as empty. `e.StackTrace` can be null for an exception that was never thrown, so the logging in the last catch block becomes slightly more forgiving there. `Exception.Message` is not normally null, and neither are the certificate name properties of a loaded certificate, so in practice output should be byte-for-byte identical. One edge I want to keep exactly as it is: the leading space inside `SignatureCoversWholeDocument=\" "` and the space before `=` in `CertificationLevel =`. These look odd, but consumers of the XML may depend on them, and fixing them is out of scope.

Nothing outside this file should need to change, since method signatures, return values and out/ref messages stay the same. Callers that parse the XML or display `message` or `onErr` should see the same strings. I'll grep for any other use of the removed `cert` local in that scope to make sure it really is dead. The `cert` name is reused in the signing method, but that is a different scope.

For tests, the useful check is output equivalence. Verify a known signed PDF and assert that the XML report and message text match exactly what the code produced before, including escaped subject and issuer and the date formatting. Also exercise an error path, for example a corrupt file, to confirm the `<Error>` element still carries the exception message. Then sign a sample PDF and confirm the visible appearance text and the box border render as before.